The typed test commands fall short in a few ways. A list of identical rows, such as the Legendary items, cannot be clicked past its first row. A click can land on a button inside a Doozy view that is hidden, because such a view keeps its GameObject active. "key" with an unknown name throws instead of saying so. "screen" leaves out TextMeshPro text, both in the UI and in the world. Click and hold should be able to choose the N-th match as PATH#N and prefer what is actually shown. Bad key names should get a plain message, and screen should list TextMeshPro text.

Today `Find` walks `Engine.AllGameObjects`. It returns the first object whose full path equals the given one. Failing that, it returns the first whose path ends with "/" plus the given path, or whose name is the path. Only `activeInHierarchy` decides whether something counts as visible, both in `Click` and `Hold` and in `Screen`. A hidden Doozy `UIView` leaves its GameObject active, so the first suffix match can sit inside a view the player cannot see. Rows instantiated from one prefab, like "LegendaryItem(Clone)", share the same path, so only the first row is ever reachable.

I want one notion of "shown": active in the hierarchy, with no ancestor (or the object itself) carrying a `UIView` whose `IsHidden` is true. `Click`, `Hold` and the face check in `Screen` should all use it. Then `Find` gathers every match instead of stopping early. Shown ones go first, and within those, an exact path match goes before suffix matches. LINQ's `OrderBy`/`ThenBy` are stable, so ties keep the enumeration order. That is probably hierarchy order, which is how rows are laid out, but `AllGameObjects` still needs a look to confirm it. A trailing `#N` picks the N-th match. I do this with a suffix on the path rather than a separate argument, because `hold` already takes a seconds argument after the path and the commands split on words. I also drop the separate `go.name == path` test. A root object's path is probably just its name, and a nested one ends with "/name", so the suffix rule should cover both.

There are edge cases in the `#` parsing. I only split when the `#` is not the first character and what follows parses as an integer. So a name that merely contains `#` followed by text stays whole. An N below 1 or past the number of matches gives null, which `Click` and `Hold` already report as nothing visible at that path. Because shown objects sort first, a plain path with no `#N` now finds a shown match ahead of a hidden one earlier in the hierarchy. That fixes the hidden-view case even for callers who never use `#`.

For `key`, `Enum.Parse` throws on an unknown name. It would also accept a number that is not a defined value. I use `TryParse` plus `IsDefined` and write "key: NAME is not a key" without stepping a frame. The KeyCode enum here probably does not define every Unity key, so a test can use a name it lacks, such as Escape, to check this message.

For `Screen`, I also read a `TMP_Text` when no enabled legacy `Text` is there, and the `Shown` check now applies to text as well. UI TextMeshPro must still be under a canvas. The world `TextMeshPro` subclass is let through without one, since that text sits in the scene rather than on a canvas. That needs the TMPro using. The header comment should describe PATH#N for click and hold, and the `Screen` comment should mention world TextMeshPro.

Tests should pin down several things. Clicking the second row's Diamond with `#2` buys item 2 alone: item 1 stays at level 0 and the diamonds drop by item 2's cost. The Legendary test's starting diamonds then need raising so the later item-1 checks still hold. "key Escape" should return the not-a-key message. The change-scene screen should list the Offline/HaveMoney text, which is probably TextMeshPro.